The converter that turns a Flash-style Dictionary into a C# string dictionary has an unclear return type. In this file, the unqualified generic Dictionary<string, string> probably resolves ambiguously or to the wrong type next to the Flash Dictionary parameter. It should always mean the standard .NET generic dictionary, so callers get a predictable type and the build stays stable.

ConvertFLDictionaryToCSStringDictionary takes a plain Dictionary, the Flash-style collection, and builds a Dictionary<string, string> from its entries. A null source gives null. Both types are written with the bare name Dictionary, so which type the generic one means depends on the namespaces this file imports. If any imported namespace also offers a generic Dictionary, the reference probably becomes ambiguous or binds to the wrong type. I want the generic one to always be the standard .NET type.

I could add a using alias, but a second name for Dictionary in a file that already juggles two of them makes it harder to read. Writing System.Collections.Generic.Dictionary in full in the return type, the local declaration and the construction is explicit and touches nothing else. The Flash Dictionary parameter and the enumeration logic stay as they are. Null handling is unchanged. Callers that store the result should still be checked to make sure they expect the .NET type. A test should check that a populated source converts to a System.Collections.Generic.Dictionary with the same string pairs, and that null still returns null.